The billing screen's code-behind has local variable names that mislead anyone reading it. "Knowledge" is misspelled in the knowledge base key variables. Two booleans carry the integer "i" prefix, which the rest of the file uses for ints. The variable that holds the key of the item already marked as default has a name that says nothing about that. This slows reviews and invites mistakes in validation code. Please rename these locals so that each name states its type and meaning. Behaviour, messages and saved data must not change at all.

This cleanup is naming only, and I want to keep it that way. Each affected variable is local to one method: the grid-state branch that adds a quantity item help row, the item help save handler, the knowledge base selection handler, and the default-item check. None of them is a field or a parameter, so a rename cannot reach past its method. Every read and write of each name sits inside the same block.

The file is consistent elsewhere: ints start with "i", bools with "b", strings with "s", members with "m_". The exceptions are what cause confusion. iIsMoveInItemCheck is a bool that comes from ValidateQuantityField as an out argument and then gates PerformQuantityItemSave. iIsDefault holds objQuantityItem.IsDefault, also a bool. Right next to each sits a correctly named bool, bMaxUnlimited in one place and bIsDefaultPresent in the other. That makes the wrong prefix look like an int that happens to be used as a condition. I am renaming both to the "b" form. iKnowldegeBaseKey is misspelled in two methods, so a search for "KnowledgeBase" misses it. iExistingQBInfo stores QuantityItem.QuantityItemKey of the item already flagged default and is compared against iQuantityItemKey. "QBInfo" is unclear, so iExistingDefaultItemKey describes what it actually holds.

I could also rename the members or clean up the comments around these calls. I am leaving those alone, because every rename beyond locals risks touching designer bindings or other files. The comments that quote a variable name do have to change with it, or they become stale at once. That covers the "Otherwise … stays true" note and the closing "//End if (…)" markers after the move-in check, the key > 1 check and the IsDefault checks. Those trailer comments are how people find the end of deep nesting here, so they need to match. String literals such as "gcKnowledgeBaseKey" and "gcQFMoveOutKnowledgeBaseKey" are grid column names, not variables, and they stay spelled exactly as they are.

In the grid-state branch, the out value from GetIncrementedValue is passed in the argument slot commented as DisplayOrder. iIncrementDisplayOrder sits in the slot commented as the locally generated help key. I am keeping the arguments in the same positions, because changing them would change behaviour. Whether the names and the comments there match what the callee expects needs a separate look. I will not fold that question into a pure rename.

Edge cases are few for a rename, but I check them. No new name may shadow or collide with another local in the same scope. The compiler would catch that, and none of the chosen names exist in those methods. An out argument has to name the same declared local, and it does in both places: GetIncrementedValue and ValidateQuantityField. Reflection or late binding on local names is impossible, so nothing outside the compiled method depends on them.

For verification, a clean build is the main check. After that, the existing flows should behave exactly as before. Saving an item help with totals that fail validation still makes no save, and the result still reports success. Adding a second default quantity item still shows the ISDEFAULTSelection message and returns ISDEFAULTFailed. Editing the item that is already the default is still allowed. Selecting a knowledge base key of 1 or less still falls into the no-selection branch. A test that pins these outcomes would confirm that the renames changed no logic.